The UXLog client still refers to the entity model namespace Zennenex.POS.UXLog.Model.EntityModels. The shared models, including UsageRecord, now live in Zennenex.POS.Model.UXLog.EntityModels, so the client no longer compiles against them. The service proxy and the client code should use the new namespace so that usage records keep being sent to the UXLog server.

The generated service contract IUXLogService imports Zennenex.POS.UXLog.Model.EntityModels. Its SaveUsageRecord and SaveUsageRecordAsync operations also spell out the full type name, Zennenex.POS.UXLog.Model.EntityModels.UsageRecord, in their signatures. Since the model namespace has moved to Zennenex.POS.Model.UXLog.EntityModels, fixing only the using directive is not enough. The fully qualified parameter types would still point at the old namespace. I change the using and both signatures to the new namespace. The Action and ReplyAction URIs stay as they are, so the wire contract does not change.

I could regenerate the service reference instead. But the reference data probably still maps the old namespace, and a regeneration could bring unrelated changes, so I edit by hand and keep the change small. The same namespace change is needed in the client proxy partial, the business classes that import the models, and the service reference configuration, which still needs a look. A build of the client is the main check. A test should confirm that the client assembly references UsageRecord from the new namespace and that SaveUsageRecord still reaches a host with the same action.